A boss (sponsor) entry in show mode holds its name, icon, sex and position, but not its tasks, so the UI cannot list what each sponsor has asked for. The sponsor's tasks should be held with the entry and kept current when the server pushes a new task list.

Today BossItemBean copies ID, Icon, Sex and the index from a Pb.BossItem and ignores item.Tasks. I want each entry to carry its task list as ShowTaskBean objects, each built from a task plus the sponsor's ID. The list has to be bindable, so I'm using a get-only ObservableCollection rather than a settable List. A push then changes the contents of the collection without replacing the object, and a view bound to it keeps its binding.

The constructor fills the list, and a public SetTaskList(item) handles later pushes by clearing the collection and adding the new tasks. It replaces the whole list and does not merge, so tasks that are gone from the push disappear. SetTaskList must run after ID is assigned. Whatever handles the push probably needs to call it on the UI thread. A test should check that a second SetTaskList swaps the contents completely and that every task carries the boss's ID.